The license server reports an id of 0 for a session that holds no licence, such as an administrator's, but the client's licence id enumeration has no member for 0. Code receiving that value sees an unnamed number. That should become a named, readable value.

The nested LicenseId enum (underlying type uint) currently starts at Dictate = 1. Any session the server reports with id 0 therefore becomes an undefined enum value. It logs as a bare number, and readers must know by convention what it means. Comparing against a magic (LicenseId)0 or wrapping the type in a nullable would spread that knowledge around. An explicit Admin = 0 member with a short comment keeps the wire value unchanged and documents it in one place. The existing members keep their numbers. In the same file I am also dropping the Resources using, which is probably unused now; a build will confirm that.

The main side effect is that default(LicenseId) now reads as Admin. Any uninitialised field or default-checking code will quietly look like an admin session, so I still need to look for such uses. Code that enumerates all values, or switches over them without a default, may also need checking. The extension helpers reject anything that is not a user-based licence id, so Admin falls into the rejecting path there. A test should pin down that (uint)LicenseId.Admin is 0, that Enum.IsDefined accepts 0, and that the other members keep their values.